Splitting a path into file name and folder only recognises backslashes. A path written with forward slashes, such as "C:/Data/book.xml", comes back whole as the "file name" and yields no folder. Both separators should work, so such paths resolve correctly.

Today GetFileNameFromPath tests InStr(FilePath, "\") = 0 and, when no backslash is found, treats the whole string as the file name. A forward-slash path therefore never gets split. The directory helper above it takes the name from GetFileNameFromPath and cuts that length plus one separator off the end, so it inherits the failure. The simplest fix is to turn "/" into "\" at the top of GetFileNameFromPath, before any searching. That covers mixed separators too, and the rest of the function stays as it is. I would rather do this than add a second InStr/InStrRev branch per separator. The replacement is one character for one character, so the file name's length is unchanged and the directory helper's length arithmetic still holds.

I need to confirm FilePath is passed ByVal, so the replacement does not change the caller's string. I also need to check what the directory helper returns for forward-slash input: probably the original slashes, if it slices its own copy. The comment above it should mention both separators. Tests should pin down that "C:/Data/book.xml" gives "book.xml" and a "C:/Data" folder, that mixed separators work, that a bare name is still returned whole, and that an empty path still gives Nothing.